Larger QR symbols (version 7 and above) are rejected when the reader decodes their version information, even when the symbol is clean. The version read from the version-information blocks should match the true version, so these symbols get past grid checking and decode.

Version information is read by walking the module positions in versionX1/versionY1 for both transposed copies. For each module, the code ORs a black module into a high bit and then shifts right. The bit used is 1 << 15, which only suits a 15-bit field. Version info is 18 bits: 6 version bits over a 12-bit BCH remainder. So the earliest bits are shifted out, and the assembled value is probably misaligned. Setting bit 18 before each shift leaves the 18 modules in bits 0–17.

The second fault is in how the result is used. versionmask is checked against -1, so it looks like an index into versionBch, not a codeword. Taking versionmask >> 12 reads bits of an index, not the version. The fix is to look up versionBch[versionmask] and take its top 6 bits. I still need to check that the matching code returns an index and that versionBch holds full 18-bit codes. A test should decode a version 7+ symbol through both copies and confirm that a version disagreeing with tempver, which the side length gives, is still rejected.